Code inside the TeldeTix namespace refers to Unity types through names like UnityEngine.AssetBundle, UnityEngine.AssetBundleRequest, UnityEngine.Object and UnityEngine.Resources. Inside that namespace, the name UnityEngine can be taken to mean something other than Unity's own root namespace, so these references can bind to the wrong thing or stop compiling. The asset bundle loader, the Resources singleton and the other TeldeTix files should always reach Unity's real types, without changing how loading behaves. This matters because the project's own AssetBundle and AssetBundleRequest names deliberately sit next to Unity's, and mixing them up breaks loading.

This file wraps Unity's asset bundle API. Its own abstract AssetBundleRequest is backed by private implementations. AssetBundleCreateRequestImpl holds a Unity AssetBundleCreateRequest and, once the bundle is available, a Unity AssetBundleRequest. AssetBundleRequestImpl wraps a Unity AssetBundleRequest that already exists. The load methods call UnityEngine.AssetBundle.LoadFromFileAsync and then either defer the asset load or call assetBundle.LoadAssetAsync right away. The generic LoadAssetAsync<T> is constrained to UnityEngine.Object. All of these except the AssetBundleCreateRequest type spell Unity types as UnityEngine.something from inside namespace TeldeTix.

C# resolves a leading identifier by searching the enclosing namespaces first. So UnityEngine written inside TeldeTix is looked up as TeldeTix.UnityEngine, or any matching member of TeldeTix, before the global namespace is tried. The project keeps its own names next to Unity's, such as TeldeTix.AssetBundle and this file's AssetBundleRequest. So probably something under TeldeTix now takes or can take the name UnityEngine, and the partial qualification stops reaching Unity. I could rename whatever shadows it, or add using aliases. But the file already has to tell its own AssetBundleRequest apart from Unity's, and global:: removes the doubt right where each name is used. I will qualify every Unity reference in the namespace with global::UnityEngine. That covers the field types, the constructor parameter, the locals from LoadAssetAsync, the LoadFromFileAsync call and the generic constraint. Nothing about behaviour changes. The wrapper still returns null when the create request or the bundle is null, and it still defers the load while the bundle is pending.

Other files need the same treatment. The Resources singleton in TeldeTix holds a global::UnityEngine.AssetBundle and falls back to global::UnityEngine.Resources.Load<T>. The Biofeedback and Project code needs it for Object.Destroy, Instantiate and DestroyImmediate. Classes outside the TeldeTix namespace, such as VideoPageBase and GraphTrainingPageMoodMe, can keep plain UnityEngine qualification, though they should be explicit about UnityEngine.Object and UnityEngine.Resources. AdvancedPlaylist should reach the wrapper through a namespace alias rather than a blanket using. Stale using directives pointing at namespaces that no longer resolve also have to go. AssetBundleCreateRequest is still unqualified here and probably binds through using UnityEngine. That still needs a look, in case something under TeldeTix shadows it too.

The main check is that the project compiles with no ambiguity errors. A test should pin down a few behaviours. LoadAssetAsync, both generic and by type, returns a wrapper that reports completion through its completed event. A load issued before the bundle finishes is deferred and then completes. Resources.Load<T> falls back to Unity's built-in Resources when the bundle lacks the asset.